The history-record sizes are hard-coded in several places. There are 9 option slots and 15 columns, and each place repeats the bare number. If one size changes and another place is missed, the parser, the dataset layout and the exporter no longer agree, and rows are misread or truncated. Each size should be defined once and shared.

In the history class, the options array is allocated with a literal 9, and the parse loop also runs `i < 9`. A private MAX_COLUMN = 15 sits next to them but is only visible inside the class. Elsewhere, the dataset builds columns F6 through F15 with a literal 15, and the list-view export writes exactly 15 fields per line with another literal. Nothing ties these together. Widening the record therefore means hunting down every 9 and 15.

I'll use MdmXml.MAX_OPT for the option count, both for the allocation and the loop bound, so the two always match. That constant probably has to be added to MdmXml, which still needs a look. I'll also make MAX_COLUMN public so the dataset and exporter can reference Dr202Hist.MAX_COLUMN. The dataset loop is inclusive (`<=`) and the exporter's is exclusive (`<`), and both must keep those comparisons. Tests should check that a parsed line fills up to MAX_OPT options and that the exporter emits MAX_COLUMN fields, padding short rows and dropping extras.